The fight tests only check that the Cardboard VR autofire shoots once the enemy is near ahead. Nothing checks the ordinary touch path, where the player selects a mission and holds the on-screen Fire button. That control should behave the same way: nothing in flight right after starting, bullets flying once the enemy is close. I want both ways of firing covered by the same expectations so a regression in either is caught. A few over-long assertion lines in these tests should also be easier to read.

The existing fact `TheCardboardAutofireShootsAtTheTargetOnceItIsNearAhead` starts from the menu with "click Sopwith" and "click OptionsVR", holds x, and runs one second. It asserts that `Flying(Player)` is empty, then after "run 60" that it is not empty. The touch Fire button follows the same shape: choose a mission, hold a control, wait. The only differences are which menu option is clicked and which input is held. So I'll turn the fact into a theory with two inline cases. One is "run 1" with "hold Fire" for the non-VR touch path. The other is "click OptionsVR" with "hold x" for the Cardboard path. A copy-pasted second test would drift apart over time, and the theory keeps both paths held to identical assertions. I'll rename the test so the name covers both paths.

The odd edge is that the touch case passes "run 1" as the menu option, a step that just lets a frame pass instead of a click. The early empty assertion still matters for both cases. A comment should say why: the enemy approaches head-on from 500 m and only comes within the autofire's 400 m after about a second. I'm inferring that the touch Fire button likewise yields nothing in flight after one second, and the new case needs to pin that down. If Fire shoots immediately, that expectation needs rethinking, not papering over.

While here, I'll tidy readability without changing behaviour. The hit-sound check reads `Audio.SoundLibrary.Skip(10).Take(5)` inline inside a lambda, so I'll pull it into a `hits` local. The long win assertion tuple gets wrapped onto two lines. The scene-helper tests get similar wrapping and a `travelled` local, and there the tree check also gains an exact count of 10.